When the server answers an account request with something that is not valid JSON, such as an HTML error page, a proxy message or a truncated body, the online account screens in OnlineAccountController break. This affects login, registration, password reminder, resending the confirmation mail, changing the password, logout and account removal. The parsed result is used without any check, so the player gets an exception and no feedback. Each of these flows should instead show the same "Error during connection to server" message the player already sees for other connection problems, so the menu stays usable.

Each account coroutine in OnlineAccountController follows the same shape. If the request itself reports a problem, it takes one branch. Otherwise it calls JSONObject.Parse on result.text and immediately calls json.GetNumber("result"). On zero it does the success action: storing id_session and building an OnlineUserInfo for login, showing a confirmation Message for registration, reminder and resend, calling ShowLoggedIn after a password change, or calling LoggedOut for logout and removal. Any other value goes to Message(ErrorText(json)). The gap is the step between parsing and reading: when the body is not valid JSON, Parse probably returns null, and the next GetNumber call throws.

The fix I want is a guard in every one of these seven places. If the parse result is null, the coroutine shows "Error during connection to server" and does nothing else. It must not touch session state, call LoggedOut or move to another screen, because a garbled reply tells us nothing about whether the server did the action. I considered wrapping the parse and read in a try/catch, or writing a shared helper that parses and reports. A null check chained in front of the existing if/else keeps each coroutine's structure as it is and keeps the change small. The cost is a repeated line in each branch, which I accept here.

One edge case is a body that parses but has no "result" field. That is a different failure and not the one I am fixing. I should also check what Parse does with an empty string, since an empty body is a likely failure mode. If it returns null, the new guard covers it. The wording should probably match whatever the request-error branch already shows, so the player sees one consistent message. Other coroutines or files that parse server replies the same way probably need the same check, and I should look for them.

A test should feed each coroutine a non-JSON response body and assert three things: the connection-error message appears, nothing throws, and the session stays untouched. A separate case with a valid body should confirm that the success and ErrorText paths still behave as before.